Intrusion areas with no alarm-processing info are handled inconsistently. The list falls back to a "no alarm" state, but the area's "in alarm processing" check tests against a different "undefined" state. Idle areas should never look as if they are in alarm processing.

When the area list is built, and again when processing info is refreshed, each area's state comes from context.GetProcessingInfo. If that returns null, the code falls back to AlarmProcessingState.NoAlarm. The area view model, however, computes InAlarmProcessing as the state not being AlarmProcessingState.Undefined. So two different "nothing is happening" values are in play. Unless NoAlarm and Undefined happen to share a value, an area with no processing info probably reports InAlarmProcessing as true. I want one neutral value, None, used both as the fallback and in the InAlarmProcessing comparison.

I could instead point the check at NoAlarm, or make it test both values. But keeping two meanings for "idle" is what caused the mismatch in the first place. The enum itself has to change, and every other use of NoAlarm or Undefined still needs a look. In the null case, the tooltip falls back to string.Empty and IsFocused falls back to false.

A test should pin down three things. An area constructed with null processing info has InAlarmProcessing false. After a refresh where GetProcessingInfo returns null, the state goes back to None. A real processing state still makes InAlarmProcessing true.